The fake workbook in the Excel add-in tests pretends to be a full Excel Workbook by implementing the interop interface directly, yet it defines only a handful of members. The interop interface declares far more than that, so the fake cannot really satisfy it, and the config tests that depend on it cannot run. I want a test workbook that offers only the custom document properties that the add-in's refresh settings are stored in. It should still pass wherever a real Workbook is expected, without hand-writing every member Excel declares, so that the settings round-trip and sheet selection tests run again.

Right now `Book` declares itself as both `Workbook` and `DocumentProperties`. It provides `Application` (null), `Name` ("Book1"), `Saved`, and `CustomDocumentProperties` returning itself, plus `Add` and `GetEnumerator` over a list of simple `Property` objects. `ExcelConfig` is built over it, and the refresh settings (server URI, sheet states) are written to and read back from those custom properties. The trouble is that the interop `Workbook` interface is huge, and the class covers only a few of its members. A class like that cannot stand in for the interface as written.

Writing out every `Workbook` member by hand would be a wall of throwaway stubs that nobody reads. An abstract base would hit the same wall. I would rather not bring a mocking library into the test project just for this. `RealProxy` gets me what I need with what is already there. I build it over `typeof(Workbook)` and hand out its transparent proxy as the workbook. In `Invoke` I answer `get_CustomDocumentProperties` with a separate in-memory `Properties` object. Every other call gets a `ReturnMessage` carrying a `NotSupportedException` with the method name. The property bag moves into its own nested `Properties` class implementing `DocumentProperties` with `Add` and `GetEnumerator`. I still need to check that this is enough for how `ExcelConfig` uses it.

The catch is that `Application`, `Name` and `Saved` no longer answer. I need to look at whether `ExcelConfig` touches any of them, or any other workbook member, on the paths these tests exercise. If it does, the test now fails with a `NotSupportedException` naming the exact member, which at least makes the gap obvious instead of hiding it behind a fake value. I also need to confirm the property lookup goes through the `get_CustomDocumentProperties` accessor name, since the match on `MethodName` is exact.

Construction changes too. The constructor becomes private, and a static `Book.Create()` returns the proxy typed as `Workbook`. Both tests switch from `new Book()` to that factory. The tests themselves should keep pinning the same behaviour. In `RefreshSettingsTravelWithTheWorkbook`, the settings written through one `ExcelConfig` must be readable again through the workbook's custom properties. In `SheetSelection`, setting a sheet state for "-1" must make `GetSheetState("7")` true and leave `SheetsValue` equal to "-1".